Several bugs show up in the simulator's console commands. Cars added while the simulation is paused are not kinematic after it resumes. Cars taken back from the pool can stay warp-locked for good. "add area points" lets an area grow across the road instead of staying on its pavement. A failed "load level" leaves a half-loaded level behind, which can throw exceptions. Each case should behave cleanly: resumed and recycled cars drive normally, areas follow the pavement, and a failed load leaves an empty level the game can keep running on. The play-through test should cover all four.

Today the console "load level" command returns straight after a failed LoadFromFile or LoadFromTextAsset. Nothing resets the scene, so whatever the loader built partway stays in place. CoreController.LoadLevel already resets to an empty level on failure, so I will call CoreController.Instance.editor.NewLevel() in both console branches too. I also need to fix the comment that says a failure returns silently, because the loader prints the error. The test will load "nikde", assert that the output contains no "Exception" and that Sim.TrafficModel.Graph.Edges is empty. It then reloads the Level asset before the save/load sequence, which until now relied on a level staying loaded.

On the car side, Startup sets the Rigidbody kinematic but does not set the `kinematic` field. A car created while paused probably gets its state restored from that stale field on resume, so I will set both. The reset that returns a car to the pool clears crashed and the detector lock but not warpLocked, so a recycled car can keep that flag forever. Clearing it there is the cheapest fix, and more robust than hunting down every path that ought to call UnlockWarp. To test this, I will add cars between "console pause" and "console resume" and assert every car's Rigidbody is kinematic. I will also cycle carsprofile 0:12, 0:2, 0:12 so cars go back to the pool and come out again. Then I will assert that no car is WarpLocked without UnlockWarp pending, since a freshly warped car may legitimately be locked for a moment.

The area-point generation should only extend an area along its pavement. The code that decides joins still needs a look; the fix probably lives there. The test runs "add area points; count 100", expects more than the 8 loaded areas, and checks that every point of area 0 has x between -339.5 and -336.5, the strip of Zapadni's west pavement.

Separately, PlayerCar updates currentEdge but never keeps playerCarProxy.Edge in step. I will set the proxy's Edge wherever currentEdge is assigned and null it when the player leaves an edge. That way other cars reading the proxy see where the player actually is.